Reading a line that has only one comma-separated field throws instead of skipping the line. Saving a digital switch on a machine with a non-English culture can write numbers with a different decimal separator, which breaks the column layout the reader expects. Both should be fixed so files load and save reliably.

The reader takes strlist[1] as the document type number and returns early when int.TryParse fails. If the split line has fewer than two entries, indexing strlist[1] throws before TryParse can reject it. Checking strlist.Count < 2 in the same condition keeps the existing "return on bad type" behaviour and covers the short line without a separate branch.

On the writing side, the DigitalSwitch case builds its line with string.Format under the current culture. UpperLimit and LowerLimit are probably numeric. Under a culture that uses a comma as the decimal mark, a fractional value would add a comma, shifting every later column past the 17 the reader counts on. Passing an en-US CultureInfo fixes the separator no matter which culture the machine uses. The other IFPType cases format the same way, so they probably need the same look. A test should load a line with a single field and expect no exception. It should also save a switch with fractional limits under a comma-decimal culture and check that the saved line has the expected column count and period separators.